When a campaign starts and a video, audio or image resource has been given several formats, the rows that describe what to send come back in no defined order. Which format ends up being used is therefore arbitrary instead of following the priority each format is given. Java applications have a related problem: the extension reported for them is their MIDP profile rather than a file extension, so the sent file is named wrongly. Multimedia formats should come back in priority order, and Java applications should always report the extension "jar".

The fill methods in the table adapter for the campaign-start dataset each run a query that fills the OBJETO_ENVIABLE table with the file path, the file name and an "extension" column. For video, audio and image resources the extension comes from the assignment tables ASIGNA_FORMATO_VIDEO, ASIGNA_FORMATO_AUDIO and ASIGNA_FORMATO_IMAGEN. A resource can have more than one assigned format, so several rows come back. None of the three queries has an ORDER BY, so the database returns them in whatever order it likes. Whatever consumes the table probably takes the first row or walks them in order, so the chosen format is effectively random.

The ordering information lives in the format catalogues. I'm assuming FORMATO_VIDEO, FORMATO_AUDIO and FORMATO_IMAGEN each have an extension key (extensionVideo, extensionAudio, extensionImagen) and a prioridad column. I need to confirm those column names against the schema before relying on them. The simplest approach is to join each assignment table to its catalogue on the extension and add ORDER BY f.prioridad. The selected columns stay the same, so the shape of the DataTable does not change. I'd rather do this than sort in C# after filling. Sorting in code would mean carrying prioridad in the table or running a second lookup, and either would touch the typed dataset. An inner join is fine if every assigned format exists in the catalogue, which a foreign key probably guarantees. If it doesn't, orphan assignments would silently drop out, and I should check that.

I also need to know which direction prioridad runs. ORDER BY f.prioridad sorts ascending, so a lower number comes first. If the data uses higher numbers to mean "preferred", the sort needs DESC. Ties in priority still come back in an unspecified order. That is acceptable unless the catalogue allows equal priorities among one resource's formats.

FillByIdJava currently returns j.perfilMIDP as the extension. Its doc comment openly says the extension of a Java application is its MIDP profile, but a MIDP profile is not a file extension. Any code that builds a filename from this column produces something like "name.MIDP-2.0" instead of "name.jar". The column has to say "jar". I'll pass it as a parameter, `? AS extension` with "jar" ahead of idRecurso. That assumes AccesoDatos.Llenar binds its params positionally and in order, and I'll check that it does. If the OLE DB provider won't accept an untyped parameter in the select list, a string literal 'jar' is the fallback. The parameter keeps the query free of quoting concerns and matches how the other values are passed. The JOIN to APLICACION_JAVA stays, because it still restricts the results to resources that really are Java applications. The doc comment has to change to say the extension is jar.

FillByIdTexto already reads a real extension column from TEXTO, and one text resource gives one row, so it needs nothing.

For tests, I'd create a video resource with two assigned formats whose priorities are the reverse of their insertion order, then check that FillByIdVideo returns them sorted by priority. I'd do the same for audio and image. I'd also check that FillByIdJava returns a single row with extension "jar" no matter what perfilMIDP holds, and that a non-Java idRecurso returns no rows.